The main window tests leave two player situations untested. First, when the player starts a track that is neither a file nor a CD track, such as a stream, the window should stay exactly as it was. Second, when the player quits while a MusicBrainz lookup is still waiting for its data, the running check should still finish. It should find no player, ask to exit, close the window and release the single-instance lock. Both cases need tests so a hung check or a garbled window cannot come back unnoticed.

Right now PlayerQuitSavesOptionsAndDatabase takes the workspace offline and opens the main window on "one song". It waits for Strings.NetError, so the check has already ended when OnQuit fires. That only proves options and the database are saved. It says nothing about a check that is mid-flight when the player goes away, which is the case where the lock or the window could be left hanging. To hold the check at a known point, I rename MusicBrainz.xml to MusicBrainz.data and create a named pipe in its place with mkfifo. Reading then blocks until something writes to the pipe. I pump until lblBrainz shows Strings.AccessMBrainz, raise OnQuit and check the settings and Database.dat as before. Then a shell pipes the saved data into the fifo so the read completes, and I pump until the form is disposed.

The last assertion is Monitor.TryEnter on the form's _onlyOne field with a timeout of 5000. Monitor is per thread, so the test thread can only get in once the lock has been let go. That pins down the release itself and not just the window closing.

The reflection that fires a player event is now needed twice: OnQuit here, and OnPlay in the first test. So I move it into a shared helper in the Workspace class that takes the event name and its arguments. For the stream case I raise OnPlay with a bare object, which is neither a file nor a CD track, after the window shows "two". Then I assert lblName still reads "two".